The pinball scene test teleports the ball straight onto the Ballreturn object, so nothing shows that a player can actually send the ball back by pushing it. The test should get the ball there through normal play, so that it checks the ball-return path players really use.

Right now the test sets the ball's position to the Ballreturn transform, runs one frame, and expects the ball at (-26.3213, -6.224166, 43.32477). That only checks that the BallReturn trigger moves the ball on contact. It never checks that a player can reach the trigger. I want the car to do the work. I'll turn Game.Car to a yaw of 270 and place it 5 units along x from the ball, 0.2 up, holding "up". Then I'll run single frames until the ball's z reaches 42, with a cap of 200 frames so a miss fails on the position assert and does not hang. After that I'll send "release up" so the held input doesn't leak into the paddle part of the test.

Ballreturn needs to move, in Arena, from z 35 to z 40, the ball's own z, so a straight push along x can hit it. The loop stops once z reaches 42. That is probably the jump to about 43.3 after the return, and the exact-position assert should confirm it.